The instance-name filter list only matches an exact name, numbered copies ("w3wp#1") or named services ("MSSQL$..."). Users want to write the start of a name, such as "sqlserv" for "sqlservr" or "SPTimer" for "SPTimerV4", without having to spell out every full name.

Today InList splits the comma-separated list, trims each entry and accepts a name only when it equals the entry, or starts with the entry followed by "#" or "$". So "SPTimer" never covers "SPTimerV4", and a partial process name like "sqlserv" never covers "sqlservr". The fix is to drop the separator requirement and accept any name that begins with the trimmed entry, still using ordinal, case-sensitive comparison. That single prefix test covers every old case as well: an exact match, "w3wp#1" and "MSSQL$SHAREPOINT" all start with their entry.

The catch is that prefixes now reach more widely. "w3wp" would also cover any other name beginning with those letters, which is the intended meaning. Empty entries still match nothing because of the length check. I am updating the summary comment to describe name beginnings. Tests should cover exact names, the "#" and "$" cases, the plain prefixes from the comment, case sensitivity (for example "sptimer" not matching), and empty or whitespace-only entries.